Several identifiers in the aim and AI code are misspelled or cryptic. There is the `builing` field on `ColliderSide`, plus locals like `distan` and `modelBd`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

`ColliderSide` exposes a public field spelled `builing`, which holds the building GameObject a collider side belongs to. In `AutoAim`'s debug branch, a local named `distan` tracks the shortest hit distance while picking `NearestEnemy` from `frontHits`. Both names read as typos. I want `building` for the field and `nearestDistance` for the local, because the local really is the running minimum. The loop logic stays exactly as it is: the `fovMaxDistance` bound, the "Enemy" tag check, and the strict greater-than comparison that updates the nearest enemy.

The field is public, so every writer has to change with it. `TPSA_AI_Eyes` assigns `c.builing` in each of its side branches, and all of those must become `c.building`. Anything else that reads the field, including any serialized or reflected use, probably needs a search too. In `ZombieMovement` I'll rename `modelBd` to `modelName`. The dead-prefab path still comes from the object name with "(Clone)" stripped. The real check is that the project compiles and aiming behaves as before.